The asset loader has two problems. When a load fails by finishing at once with an error, the error is never reported. OnError does not fire and the failure goes unnoticed. Cancelling or resetting a load only drops the request instead of releasing it, so those resources can leak. Failed loads should always report through OnError, and cancelled requests should be cleaned up properly.

The coroutine creates a WWW and polls it while !request.isDone, checking request.error inside the loop each frame. If the request becomes done with an error before the loop body runs, or between checks, the loop exits and the error branch is skipped. Probably the code then carries on toward the success path without OnError being invoked. I'll widen the loop condition to also continue while request.error is non-null. That way a done-with-error request enters the body once, hits the existing error branch, logs and calls OnError. I'm relying on that branch ending the load, as the comment says, and I should confirm it returns or breaks so the loop doesn't spin forever on a persistent error.

Separately, the cleanup method only nulls request, which leaves the WWW's native resources to the garbage collector. I'll call Dispose before nulling. A test should pin down that an immediately failing URL triggers OnError exactly once and never OnLoaded.